The fan-blowing logic in Main_Script is hard to follow. Inside the loop over `fanInGame`, the fan's own grid coordinates (`koorFanX`, `koorFanY`) are stored in variables named `swineX` and `swineY`. The same code also compares against the real swine position, `koorSwineX` and `koorSwineY`, so a reader can easily mistake which coordinate belongs to the fan and which to the swine. There are also a couple of small spots elsewhere in the file with needless temporaries. I want this cleaned up so the code reads correctly, with gameplay behaviour exactly as it is today.

In the fan section of the update logic, each fan in `fanInGame` has `koorFanX` and `koorFanY` read from its `fan_script` and put into locals called `swineX` and `swineY`. The code then scans along the fan's row or column, depending on `arahFan` ("atas", "bawah", "kiri", "kanan"). On each cell it checks for ice (3), items or mines (1, 2, 9), the swine (20 or the `koorSwineY`/`koorSwineX` match, excluding holes at 8), and blockers (7, 8, 18, -18, 19). The names are simply wrong. In the swine-detection line the condition reads like `koorSwineX == swineX`, which looks like comparing the swine against itself when it is really the swine against the fan's column. That is a trap for anyone changing this code later.

The fix is a pure rename: `swineX` becomes `fanX` and `swineY` becomes `fanY`, applied to every use in all four direction branches. That covers the `map`, `mapObj` and `emptyObj` indexing, the `blowItem` arguments, the neighbour checks at `i-1` and `i+1`, and the swine-position comparison. Nothing else in the branches changes. The loop bounds (`l-1` down to above 0, 0 up to below `l-1`, and likewise with `p`), the comparison values, and the calls to `AnimatePosition.Do`, `jalur.Clear`, `swine.StopAnim` and `callBlowSwine` all stay as they are.

I considered a bigger refactor. The four branches are nearly identical, and `GetComponent<fan_script>()` is called over and over per fan, so caching it or folding the directions into one parameterised scan is tempting. I'm deliberately not doing that here. Collapsing the branches would mean reasoning carefully about the differing loop bounds and the `i-1`/`i+1` neighbour direction, and that carries real behavioural risk. A rename keeps the review trivial and the behaviour identical. Deduplication can come later, once the names are honest.

There are two small tidy-ups in the same file. In the fall-into-hole branch (`getType == 10`), `spriteButton` is first assigned a `new UIButtonMaxi[2]` that is immediately overwritten by `GetComponentsInChildren`, so I'll assign the result directly. Where `getType` is 1 or 2, the `box_script boxS` temporary exists only to call `endBox()`, so I'll chain the call instead. Both leave behaviour unchanged. The code still indexes `spriteButton[1]` and still calls `endBox()` on the same component.

The main edge case for the rename is name collisions. `fanX` and `fanY` must not shadow or clash with any field or local already in scope in this partial class, and since `Main_Script` is partial, other parts of the class need a check for members with those names. The outer loop variable is `f` and the inner one is `i`, so neither conflicts. I also have to make sure every occurrence changes. A single leftover `swineX` would fail to compile once the declaration is gone, which makes a missed spot easy to catch. That leaves `fanX` and `fanY` mistakenly swapped somewhere as the thing to watch for.

For testing, the goal is to pin down that nothing behaves differently. A level with a fan in each of the four directions should still blow items, move ice through `cekIceMove`, and blow the swine only when the neighbouring cell toward the fan is not one of the blocker values. The fall-into-hole flow should still hide the second button and fade the swine. Destroying a type 1 or 2 object at the start should still end the box.